The Options document in the Windows Forms client has only two tabs today: application settings and the e-mail account. There is no way to see or edit the automatic import event configuration from Options, although presenters for viewing and editing it already exist. A third tab, titled "Automatic import", is wanted next to the other two. It should show that configuration, and Edit should work on it while it is the selected tab, just as it does on the other two tabs. Without it, users cannot reach the automatic import settings from the place where they manage all other options.

The options view builds an XtraTabControl with two pages, tabPageApplicationSettings and tabPageEmailAccountConfig, each holding one details view docked to fill. It exposes those views through the IOptionsMasterDetailsView properties. CurrentTabDetailsView is a single conditional: the e-mail view if that page is selected, otherwise the application settings view. The presenter binds Edit and uses the current tab to decide what to edit. Because there is no page and no view for the automatic import configuration, the presenter has nothing to attach its automatic import details presenter to.

I am adding a third page that follows the same pattern. An AutoImportEventConfigDetailsView is docked Fill inside a page named tabPageAutoImportEventConfig, with the text "Automatic import". It is appended after the e-mail page in the AddRange call. The interface gets an AutoImportEventConfigDetailsView property, and this class implements it by returning the field. CurrentTabDetailsView becomes a chained conditional. The e-mail page keeps its check first, the automatic import page is checked next, and the application settings view stays the fallback, so behaviour for the existing two tabs does not change. A dictionary from page to view would scale better, but with three entries the chained conditional keeps the code close to what is already there.

On the presenter side, it creates an IAutoImportEventConfigDetailsViewPresenter and assigns its View when its own view is set. It calls ShowEntity(null) when filling, because this configuration is not read through SettingsDataSource as the other two are. The presenter summary notes that this tab edits through its own presenter. I have to check that Edit, when it is routed by CurrentTabDetailsView, reaches that presenter and is not sent to a generic settings dialog. The existing code sets ParentCommandTarget only for the other two presenters, which probably fits that note, but it still needs a look. The test service setup must register the creators for the new details and edit presenters, or creating the options presenter fails.

A test should check three things. Selecting the third page makes CurrentTabDetailsView return the automatic import view. The first two pages still return their own views. Opening the options document with the new presenter creators registered fills all three tabs without throwing.